When a player returns from gameplay at level 3 and has not done the store's buy-gun tutorial, the store shows only the welcome dialogue and never opens the gun shop on its own. Tapping the tutorial's gun also does not advance the tutorial. The shop should open with the welcome in place, and the tutorial should step forward on the correct gun.

On return from gameplay, the start-up check in NewStoreScript tests three things: GetHasBeenThroughStoreTutorialBuyGun is false, isComingFromGameplay is set, and getLatestLevel() equals 3. When all hold, it calls enforceWelcomeDialogue on GunBuyStoreTutorial and does nothing more. The ForceStore coroutine that opens the gun shop is never started from there. The test had to reach it by reflection, which shows the normal flow never runs it. I start ForceStore in that same branch. Per its behaviour, it hides every prompt before opening the shop, so I call the welcome right after starting it and the welcome stays visible.

Separately, onSniperButton advances to EnforceGunBuy when id is 1. The tutorial's gun, described as "the second gun", is actually id 2, so I change the check to 2. A test should show three things. First, the welcome appears on entry. Second, after a short run SelectGun and the hand are shown and the welcome is gone. Third, pressing id 1 leaves ClickBuy hidden while id 2 shows it.